When nobody has a ranking yet, the rank list never opens properly. The server answer does arrive, but with an empty top-20 list the screen is left waiting. If the panel did draw, it would fail trying to read the first entry. A fresh server, or a player checking the leaderboard before anyone has finished a run, should see an empty list instead. Their own rank should read "未上榜" and the gap to number one should be "0". An empty leaderboard is a normal state, and it should not stall or break the screen.

Two places treat an empty top-20 list as impossible. In `OnRankAnswer`, `LoginProxy` stores `MyRankList` and the total player count. It then calls `SetTop20` and `finish()` only when `list.Count > 0`, so with an empty answer the callback never fires and the panel is never refreshed. The doc comment says this is deliberate. In `RankListPanel`, every branch reads `rankList[0].getScore()`: the unranked case (`MyRankList == 0`), the ranked-beyond-20 case and the top-20 case. So simply removing the guard in the proxy would make the panel throw on `rankList[0]`. `GetTop20List()` may also return null if nothing has been stored, and the `OrderBy` call would fail on that.

The fix has to cover both sides. In the proxy, I'll always store the list and always call `finish()`, and drop the comment that explains the old guard. In the panel, I'll treat a null from `GetTop20List()` as an empty list. Then I'll work out the top score once, before the branches, taking it from the first sorted entry or 0 if there are none, and use that single value in all five places that read `rankList[0]` today. I could guard each `rankList[0]` access separately, but that repeats the same check five times. I could also keep the proxy guard and have the panel show a placeholder, but then the stored rank and player count would be refreshed while the list and labels stay stale, which is the bug. Defining "empty list means top score 0" in one place is simpler and matches the existing comment that an unranked player's gap is the whole top score.

For edge cases: with an empty list, an unranked player gets a gap of "0" and `bateLabel` "0%", which is sensible. In the two ranked branches, an empty list would give a gap of 0 minus the player's own count, which is negative. That probably can't happen in practice, because a player with a rank implies the list has at least one entry, but it's worth knowing. The row-building code elsewhere in the panel probably already handles an empty list, since it just iterates. I should still check that it doesn't index into it.

The test should open the rank list on a fresh prefs folder before any run has ended. It should assert that no rows are drawn, that `myRankListLabel` reads "未上榜", and that `distanceBecomeNumberOneLabel` reads "0". After that, the existing scenario can continue: Ann ends a run with 300 and another player opens the list. This pins both that `finish` fires on an empty answer and that the panel copes with it.